The code-behind of the main database window uses vague or misleading local variable names. The sort-arrow template is called `desc` even though it holds the up arrow by default. Selection lists are called `ur`, `ur1` and `urh`. There is a `result1` with no `result`, a misspelled `resutl`, and a bare `c` for a tag count. This makes the delete, export, category and mode handlers hard to read, and easy to get wrong when editing, for example by swapping id and host lists. I want readable, accurate names throughout, with no change in behaviour.

Most of the window's handlers follow one pattern. They walk `ListAllDB.SelectedItems` as `Sqlite.DBData`, copy a field into a list, and pass that list to a `Sqlite` method. The lists are named `ur`, `ur1` or `urh`, and the name does not depend on what they hold. In one handler `ur` is a list of strings of hosts. In another it is a list of ints of ids. In the export handler it is a list of `urlreg` values. The delete handler is the worst case. It passes `ur1, ur` to `Sqlite.DelUrl`, so a reader has to scroll up to learn that the first argument is ids and the second is hosts. That matters because the No branch empties the host list before the call, presumably so that nothing is blacklisted.

The constructor has a similar problem. It defaults `desc` to `HeaderTemplateArrowUp` and only switches it to the down arrow when `dbsortdesc` is "1". So the variable is simply the arrow template for the saved sort direction, and calling it `desc` suggests the opposite of the default. The dialog results in the edit handlers are misspelled `resutl`. In the delete handler the message-box result is `result1`, though there is no other result in that method. `TagEdit` counts the selected tags into `c`.

The fix is a consistent set of names based on content. I will use `ids` for lists of `item.id`, `hosts` for lists of `item.host`, and `urls` for lists of `item.urlreg`. The dialog and message-box outcomes become `result`, the tag count becomes `count`, and the header template becomes `arrow`. I am not extracting a helper to build these lists, even though the repeated foreach loops invite it. That would change structure, and it is a separate decision from making the current code legible. Keeping this a pure rename means every call site still does exactly what it did.

The risk in a rename like this is capture or collision. In the delete handler and in the edit-category button, I need to confirm that no other `result` is declared in the same method. In `MenuItem_Click_2` there is already a `result` for the "only domains?" prompt, but the lists there become `urls` and `hosts`, so they do not clash with it. I also need to check whether the class has fields called `hosts`, `ids`, `urls`, `count` or `arrow`. A local with the same name would compile but would silently shadow the field, and any later use in that method would then read the local. The local named `dbediturl`, which matches its type name, is odd, but it works and I will leave it alone. In `MenuItem_Click_2` I must keep the mapping the same: Yes writes `hosts` and No writes `urls`.

Nothing outside this file refers to these locals, so no other code should need to change. The `Sqlite` method signatures stay as they are. Argument order must be kept exactly, especially `DelUrl(ids, hosts)`, and in the No branch `hosts.Clear()` must still run before the call.

For verification, the project has to build cleanly, and the behaviour of each handler has to match what it did before. A test or manual check should confirm four things. First, deleting with Yes passes both the ids and the hosts. Second, deleting with No passes the ids with an empty host list. Third, export with Yes writes domains and with No writes registration URLs. Fourth, after a restart the saved sort column shows the up arrow by default and the down arrow when `dbsortdesc` is "1".